The settle step, which waits for the screen to stand still after a command, has two faults. A clock shown with spaces around the colon, such as "0 : 08", is not recognised as a clock, so each tick looks like a change and the wait runs long. A command that itself starts a fight is timed with the ordinary settle limits, not the fight ones. Both kinds of command should come back in a fully settled state.

Settle loops over frames until the screen has been still for a quiet period or a time cap runs out. It picks FightStretch and FightQuiet instead of SettleMax and SettleQuiet when fight is true. That flag is set before the loop starts, so a command that only launches a battle is still timed by the non-fight limits. The wait can probably end before the fight screen settles, or it can treat the fight's motion as settling. My fix is to check Fighting() on every frame while fight is still false. When it turns true, I set fight and reset both t and quiet to zero. After that the fight limits apply, counted from the fight's start, the same as for a command issued inside a fight. Once fight is true the check is skipped, so it never switches back.

StillScreen hides ticking clocks with the pattern \d+(:\d\d)+, which fails on "0 : 08". I am making the space on each side of the colon optional, so mm:ss, hh:mm:ss and the spaced form all reduce to "#:##". The durations with a seconds suffix and the bare counts in Time/Timer labels are handled as before. The comment needs the new example added. A test should cover two cases: a spaced countdown reads as still, and a command that starts a fight waits under FightQuiet with the timing measured from the moment Fighting() turns true.